The routine in globalvars that snaps PLAYER onto TARGET, the one that prints "SET PLAYER TO", is hard to read and maintain. Each axis of position and rotation goes through a throwaway float that is read from the player, immediately overwritten with the target's value, and then copied into a temporary. The indentation also mixes tabs and large runs of spaces. I want this block cleaned up so it reads plainly and is consistently indented. Runtime behavior must stay exactly as it is: the player still ends up at the target's local position and rotation.

Right now the method prints the target and then copies TARGET's local position onto PLAYER one axis at a time. For each of x, y and z it declares a float (globox, globoy, globoz) and initialises it from PLAYER's position. That value is discarded straight away and replaced by TARGET's component, then written into a copy of PLAYER's localPosition, which is assigned back. Rotation follows the same pattern with globorotx, globoroty and globorotz. The difference is that the quaternion copies chain: vecroty starts from vecrotx and vecrotz starts from vecroty. The last step also sets w from TARGET before the final assignment. The floats do no work at all, and the indentation is a mix of tabs and long runs of spaces.

The need is purely readability. I will drop the intermediate floats and assign TARGET's component directly into the copied struct. I will also reindent everything with tabs so it matches the method's opening lines. I am deliberately keeping the per-axis shape: copy, set one component, assign back. I am also keeping the chained quaternion copies and the explanatory comment. Collapsing all of this into two direct assignments of localPosition and localRotation would be tidier. But the intermediate assignments onto PLAYER.transform are observable, because each one writes the transform. Unity also normalises a quaternion assigned to localRotation, and that normalisation could differ between the partial-component writes and a single whole write. A cleanup should not quietly change either of those, so I am keeping the sequence as it is.

The rotation chain needs care. vecroty must still start from vecrotx, not re-read PLAYER.transform.localRotation. Re-reading could pick up a normalised value that differs from the local copy. The position steps do re-read PLAYER.transform.localPosition each time, and that stays the same. The renamed temporary for x becomes vecx, which does not collide with vecy or vecz. The rest of the method and the print call are unchanged, and no other file needs edits, since the method's signature and its callers stay as they are.

A test should pin down the end state. After the call, PLAYER's localPosition should equal TARGET's on all three axes. PLAYER's localRotation should match TARGET's as well, including when TARGET's rotation is not the identity and PLAYER starts with a different rotation. That comparison should use Unity's approximate equality rather than exact float equality.